The data management export and import mapping paths still come from the old system configuration classes. The rest of the core is moving to the newer configuration framework and the reshaped server application API. Mapping path resolution should read its relative paths and application root from the new configuration so it keeps working once the old classes are gone.

Today `GetExportMappingPath` and `GetImportMappingPath` read `Config.DataManagement.RelativeExportMappingPath` and `RelativeImportMappingPath`, trim backslashes, and combine them with `SysConfig.SysConfig.ApplicationPath`. They depend on the `Welririx.Core.ServerApplication` namespace and its `SysConfig` sub-namespace. In the sibling export and import classes, that `using` is being dropped and calls go straight through a `ServerApplication` type, so `ServerApplication.GetProvider` replaces `ServerApplication.ServerApplication.GetProvider`. This file has to follow the same shape. I'll take the application root from `ServerApplication.ApplicationPath` and fetch the data management section through `ServerApplication.ConfigContext.GetConfig("DATAMANAGEMENT")`, cast to `DataManagementConfig`.

I'll wrap that lookup in a small private static property so both methods read `Config.Relative…Path` and the section key appears once. The backslash trim must stay. Without it, a leading separator makes `Path.Combine` treat the relative part as rooted and drop the application path. If the key is missing or maps to another type, the cast fails at call time, and that still needs a look in how the section is registered. A test should check that both paths resolve under the application path from the configured values, including values that have leading or trailing backslashes.